When the app runs under Mono, a change notification tries to play the "MailBeep" sound through winmm and to open the Win32 balloon tooltip. Neither exists on Mono, so notifications break there. Under Mono the app should skip the sound and the balloon and still consume and drop queued messages, so it keeps working on that runtime.

At present the enqueue path calls NativeMethods.PlaySound whenever balloons are enabled, the message just started an empty queue (_messageQueue.Count == 1) and no balloon is showing. The dequeue path builds a BalloonToolTip whenever balloons are enabled and a non-empty message comes out. Both depend on Windows: PlaySound is a winmm P/Invoke, and the balloon is a Win32 window. Under Mono the P/Invoke probably throws because the library is missing, and creating the balloon probably fails too. The existing try/catch only catches ArgumentException.

I want the smallest guard, not a cross-platform sound or tooltip. I'll rule out Mono with Type.GetType("Mono.Runtime") == null and add it to both existing conditions. This reuses the EnableBalloon branch, so under Mono the message is still dequeued and dropped, just as when balloons are switched off, and the queue can't grow or stall. Behaviour on .NET stays as it is. A test should pin down that under Mono no sound or balloon is attempted but the queue still drains. On Windows the single beep per burst should stay unchanged.